The shared list type's indexed lookup is called through a cryptic one-letter name (`d`). Every caller, MenuUI included, is hard to read because of it. The lookup should be available under a readable name across the codebase, with behaviour unchanged, so menu code and tests say what they do.

MenuUI reaches its entries in two places through `this.menuItems.d(i)`. One is the click handler, which casts the result to MenuItem, sets `selected` and invokes the item. The other is the paint loop, which draws each caption. Elsewhere the same list type is also getting readable names: `a` becomes Add, `h` becomes RemoveAt, `j` becomes Clear and `d` becomes Get. Meanwhile NetworkPacket readers and writers get ReadInt, WriteString and similar. So this file needs only its two `d` calls moved to `Get`. The count method `c()` apparently stays as it is, since callers still use it, and I leave it alone.

This is a pure rename. The index bounds, the casts and the selection logic stay the same. The list class itself and every other caller have to switch together, or the build breaks. The existing menu tests also switch from `menuItems.d` to `menuItems.Get`, for example Pick and the caption check for "1,500". They should keep passing and confirm that picking by index still runs the right item.